The title screen leaks state from earlier actions into later ones. After a bad join code, the "Not a valid join code." warning stays up even once a valid code is entered. Pressing Back with no input field selected hides the join menu without returning to the main menu. After quitting a session on purpose, losing a host in a later session may not show the disconnect notice. Each flow should behave the same whatever came before it in the same run.

When a join attempt parses, the join handler in SteamLobby clears codeNameWarningText rather than joinCodeWarningText, so the join-code warning from an earlier bad attempt stays on screen. I fix that field and clear joinCode just before CreateLobby, so hosting does not start with a code left over from an earlier attempt. In TitleInputReader, the Back branch for when neither field is selected only deactivates JoinMenu. That leaves the main menu hidden. Rather than copying the reactivation logic there, I call the parent SteamLobby's BackFromJoinMenuOnClick, so the Back key and the join menu's Back button take one path. In MyNetworkManager, intentionalClientDisconnect is probably set when the player quits and never reset. I reset it at the end of the disconnect handler, so a later unplanned loss of the host shows DisconnectNotice again.

The tests should run each flow after the state it might inherit. HostingOpens... first attempts a join with "abc" and backs out, then hosts. The join-code test enters "12", expects "Not a valid join code." in JoinCodeWarning, then enters the real code and expects the warning to be empty. ClientThatLosesItsHost... first hosts as Alice and quits to title, then expects the notice anyway. TitleTests should check that Back returns to MainMenu, and that a second Back leaves MainMenu shown and JoinMenu hidden.